When the initial scene is set but empty, loading does not fall back to the first game scene, so the game never reaches its level. Scenes that are loaded should also be reported as open when looked up by name, not only by path.

LoadInitialScene picks its target with `initialScene ?? gameScenes.First()`. The null-coalescing operator only tests for a null reference. An empty SceneReference is a real object, so it wins and we try to load nothing. Elsewhere, the code already treats a SceneReference as a condition (`mainScene && ...`), which suggests it has a truthiness check that also covers the empty case. I'll use that check in a conditional instead of `??`. First() still throws if gameScenes is empty, so that precondition doesn't change. OnAnySceneLoaded records only scene.path in activeScenes. A lookup such as IsSceneOpen("Game") probably checks that collection, so it misses by name.

I'll record scene.name next to the path and remove both on unload. One edge case needs a look: two open scenes with the same name in different folders. Unloading one could drop the name while the other is still open, depending on whether activeScenes is a list or a set. The fallback test also checks the camera mapping. FromMainWorldPointToUIWorldPoint projects with UICamera where it should use MainCamera, so that needs fixing too. The test should set an empty initialScene, confirm the level loads, and assert IsSceneOpen("Game").